The grid's header handling reaches LayoutItem state through short, meaningless member names: baq, bbe, bau, bap, bbh, ban, bam and the cnc() call. In the header click, column-header scroll bounds, selector press, drag and drop-target code this makes simple logic very hard to read and review. The code already uses readable names such as ItemType and GetBounds in some places. The wanted result is that every such access uses the descriptive LayoutItem members, with no change to behaviour, so header and selector interactions stay exactly as they work today.

Right now the header paths mix two styles. Some places already read co.ItemType and co.GetBounds(), and others read co.baq, wu.bbe, wu.bau, wu.bap and wu.cnc(). The mouse-up handler is an example. It checks whether the release point falls inside this.a(wu.cnc(), wu.baq) before it treats the release as a header click. Only then does it branch on the item type to toggle a header selector, sort a column or click a group-by box header. After that it clears wu.ban. Nothing is wrong with the logic, but nobody can tell from these names that baq means "scrollable", bau the column, bap the group, bbh the column set, ban "pressed" and bam "hot". The meaning has to be pieced together from the call sites.

I will move every such access onto the readable LayoutItem members: Scrollable, ItemType, Column, Group, ColumnSet, Pressed, Hot and GetBounds(). I am not adding new helpers or wrapping the logic. The goal is a pure rename of the access paths, so conditions, branch order and side effects stay identical. That covers the click test, the selector press that sets Pressed and invalidates the item's rectangle, and the horizontal bound check on scrollable column and empty headers. I am leaving the other obscure names, such as this.a, wu.a(), item.d(), h and vg. Renaming those is a separate job and would widen the change.

Each renamed member has to read the same field it replaces. In particular, GetBounds() must return what cnc() returned, or the click-inside test changes. It still needs a check that no remaining caller uses the old names. The same rename has to go through the resize, drag-image, drop-target and paint code so the whole project builds. Tests should pin down the behaviour that must not change. A header click fires only when release happens inside the pressed header. Selector headers toggle the check state instead of sorting. Pressed is cleared on release. Clicking a group-by box header still reports its group.